The reference-system settings page still uses the old ReferType member names (RefBottom, RefGPS, RefGPS2, RefNone). The enum's members are being renamed project-wide to Btm, GGA, VTG and None, which match the radio buttons and the data sources they stand for. This page has to follow that rename so it keeps compiling and keeps mapping each radio button to the same stored Reference value.

Two places on this page use ReferType. The switch on manager.CurParaSet.Reference checks rbBottom, rbGGA, rbVTG or rbNone, and GetParam's if/else chain writes the chosen member back as an int. RefGPS and RefGPS2 are vague names, while the controls are already called GGA and VTG, so the new names Btm, GGA, VTG and None say what each option is. The sibling changes elsewhere are the same kind of rename, for example GetiPostSys becoming getInstance.

I only rename the references and leave the logic alone. The comment on the switch says that an unmatched value checks no button, and that GetParam then leaves Reference at its old value. That behaviour stays as it is. The real risk is the numbers: Reference is saved as an int, so each renamed member must keep its old underlying value. Otherwise saved configurations would select the wrong button. I still need to check the enum declaration for this. A test should load each stored value, confirm the matching radio button is checked, and confirm that GetParam writes back the same integer.